The tree's right-click menu sometimes acts on the wrong node. Under Mono, the menu opens on whatever node was selected before, not the one just right-clicked, so Add, Edit, Delete and the batch item can hit an unintended record. A second problem: after dragging the last child out of a level, that level can no longer be expanded or reloaded later. The menu should always act on the node under the cursor, and emptied levels should stay expandable.

Right now the tree selects the right-clicked node in a NodeMouseClick handler. The menu's Opening handler then enables Edit and Delete and shows the batch item based on treeView.SelectedNode. On Mono, the context menu opens before NodeMouseClick fires. So at Opening time, SelectedNode is still the old selection, and the menu acts on the wrong node. I'd rather not depend on event order. I'll move the selection into Opening itself: use GetNodeAt on the cursor position converted with PointToClient, and select that node if there is one. If the menu opens over empty space, the hit is null, and I leave the selection as it is. The existing rule still applies: root nodes can't be edited or deleted. Once Opening handles selection, the NodeMouseClick handler does nothing useful, so I'll drop it.

The drag-drop handler calls treeUtils.TreeDragDrop whenever source and target are both non-null and different. If the moved node was the last child of its parent, the parent ends up with no children. That probably means no expand glyph, so the lazy-load-on-expand path can't run for it again. I'll remember source.Parent before the move. Afterwards, if the parent exists and has zero nodes, I add a placeholder with treeUtils.AddDummy. I'm assuming AddDummy creates the same placeholder that lazy loading expects, and that is worth checking. Root-level moves have a null parent, so they are skipped.

Tests should cover these cases. Right-clicking an unselected node enables the menu items for that node. Right-clicking a root disables Edit and Delete. Moving a node that is an only child leaves its old parent expandable, and expanding it reloads the real children. Moving a node out of a parent that still has other children adds no placeholder.